The stairs and other procedural builders are being moved onto the newer machine-reference and placement APIs, and the world grid cannot yet answer the questions they ask while placing pieces. Today a builder cannot ask whether a cell holds a machine of a given type and get its index. It cannot test whether a rotated footprint at an offset is buildable and fits within a radius. It cannot measure how steeply the terrain slopes front-to-back or side-to-side under a footprint. Builders need these queries from the grid to decide where previews may go.

The grid already has the building blocks: GetMachineInstanceRefAt returns a GenericMachineInstanceRef for a cell, CheckCanBuild validates a GridInfo, and GetSurfaceInfo gives the GameSurface under a position. What's missing is composing them the way the reworked builders want. The StairsBuilder now tracks lastSnapMachine as a GenericMachineInstanceRef instead of a nullable object. The GridHelpers additions, such as RotationQuaternionToSize and GetStructureGridLayer, show the callers reasoning in grid coordinates and discrete rotations. So I'm adding small query methods on WorldGrid rather than duplicating the lookups in each builder.

GetAtPosition returns true only when the reference is valid and its typeIndex matches. It always writes index, even on a miss, so callers must rely on the bool. CheckRegionSphere re-inits the footprint at pos + offset and applies rotation as repeated clockwise discrete turns. A radius of zero or less skips the outerRadius limit; otherwise exceeding it fails before CheckCanBuild is called. The GridInfo arrives by value, so if it is a struct the caller's copy should be untouched; I still need to confirm what CheckCanBuild's true argument means. The pitch and roll checks sample the surface at gridPos and at one point depth or width away along z or x, with that distance clamped to at least 1. They return a signed angle in degrees from the height difference. They take size unrotated, so callers with a turned footprint probably need to swap axes first, using RotationQuaternionToSize.

Tests should check these cases. GetAtPosition is false for an empty cell and for a wrong type. A zero radius ignores outerRadius. Flat ground gives 0 pitch and roll. A higher front or right sample gives a positive angle. A size component of 0 is treated as 1.